From the transaction lines editor, a user can open the editors of linked documents such as sales, purchases, receipts and salary slips. When the lines editor closes, those child editors stay open and orphaned. They should be tracked as children and close along with it.

Today EditarLineasTransaccion keeps a WithEvents reference to its search form, f_busqueda_auxiliar, and to its parent EditarTransaccion. Its FormClosed handler only calls cerrar_si_se_puede on the search form. Nothing tracks the document editors opened from its lines, so they outlive it. The project already has an IFormPadre contract with a FormCerrado event and a Hijos collection. I plan to make this form implement IFormPadre, hold a Hijos field, and raise FormCerrado at the top of the FormClosed handler, before the search form is closed. Reusing that existing mechanism probably beats closing each editor by hand here. How Hijos subscribes to the event and closes its members still needs a look.

Opening a linked document needs its id, its type and its kind name. That is why the document classes now expose id, tipodoc and tipodoc_nombre through IAsociableConTransaccion. The kinds without a tipos_documento id return Nothing for tipodoc and are found by kind name alone. Hijos still has to be instantiated, and the places that open editors need to register them. A test should open a linked document from a line, close the lines editor, and check that the child closed.